The NRKP sampling export file is stamped with the import parameters of the generic sampling push service, and the hygiene export has the same problem. Uploaded NRKP files should carry the NRKP push service's import parameters so they are imported as NRKP samplings.

In this export job, the SaveToFile callback writes an "unifiedImportRequest" processing instruction. Its content comes from GetImportProcessingInstructionParams, which is called with a new ServiceInvokerPushProbenahmen(null). The invoker gets a null address because it only supplies parameters here and sends nothing. The file holds an EntityContainerProbenahme, but the import instruction is the one for the plain sampling push service, not the NRKP one. The job was probably copied from the LM sampling export, and the invoker was never updated.

The fix is to pass ServiceInvokerPushNrkpProbenahmen(null) instead, with the same null address, and to adjust the comment to match. The hygiene export job gets the same fix with ServiceInvokerPushHygieneProbenahmen. The round-trip test currently reads both the hygiene and the NRKP files back with "LmProbenahme". It should expect "HygProbenahme" and "NrkpProbenahme", so that it pins down which instruction each file carries.